ExecuteSqlNonQuery does not handle scripts split into batches by GO lines. GO is removed only when it is upper case, and what remains is sent as one command. Batch separators should be recognised in any case, and each batch should run on its own, the way SQL Server tools treat them. The script test should cover a lower-case separator.

Right now ExecuteSqlNonQuery removes every upper-case GO word with the regex `(?<=\b)GO\b`. It then runs the whole remaining text as one command. A lower-case `go` on its own line stays in the text and goes to the server as T-SQL, which probably makes the command fail. Joining everything into one command also drops the batch boundaries that a script may depend on. The fix is to split on lines that hold only GO, in any case, and run each non-empty piece as its own command. The affected-row counts should be added up, with negative counts skipped.

The test that writes script.sql is the place to pin this down. Its script already starts with `USE [%%%DATABASE_NAME%%%]` and a GO. I'll add a lower-case `go` between the two INSERTs. The test then requires both rows to land, so the count in Movies must be 2. That shows mixed-case separators split correctly and that each batch runs.